The generated LIN database source file puts the WELRONIA_FAR qualifier on the receive message and header queue declarations for the wrong hardware target. It goes to the Ghs target, and HCS12 builds get none. The qualifier is meant for HCS12, the same target whose header includes bios.h. As things stand, HCS12 output loses the far placement for these large queues, and other targets receive a qualifier they do not use.

The generated C should add WELRONIA_FAR, followed by a space, only when generating for HCS12, and add nothing for any other target. It must also agree with the generated header.

Right now the preprocessed template for the C tables writes each receive queue declaration in pieces. It writes the type, then a ternary that emits "WELRONIA_FAR " when target equals HardwareTarget.Ghs and an empty string otherwise, then the variable name. This pattern covers ext_dyn_lin_rx_msg_queue, its read and write indices, ext_dyn_lin_rx_header_queue, and its read index. A comment above the first occurrence says in so many words that the qualifier is for the Ghs target only.

That is the wrong target. The companion header generator decides the same question with HardwareTarget.HCS12. It builds its far string from that check, includes bios.h only for HCS12, and emits the Green Hills nowarning pragma only for RH850. So the far qualifier is an HCS12 paged-memory concern, and Ghs/RH850 is not. Under the current check, an HCS12 build gets plain declarations for the queues. Those are the biggest arrays, sized LIN_BUS_MAX by LIN_MSG_QUEUE_SIZE, so they probably end up in near memory. A Ghs build would meanwhile emit a macro its toolchain most likely does not expect. If the header's extern declarations carry the qualifier while the definitions do not, HCS12 compiles could also disagree between declaration and definition.

The fix is to compare against HardwareTarget.HCS12 at every place the qualifier is written, and to correct the comment to match. One option is to hoist a single local string the way LinDbTableH does. I am keeping the inline expressions because this class mirrors the .tt file line for line through the #line directives. Changing only the condition keeps that mapping intact and leaves the surrounding Write calls alone. The same condition change has to go into LinDbTableC.tt, or the next regeneration of the template brings Ghs back.

I also need to search the rest of this file for further occurrences past the header queue read index. The header queue write index is very likely written with the same pattern. Any remaining Ghs check tied to far placement should switch too. I should also check whether HardwareTarget still has a Ghs member and whether anything else branches on it. If Ghs is an alias for RH850 or is being dropped, other places may need the same correction.

On edge cases, the trailing space inside "WELRONIA_FAR " matters. The preceding literal ends in "uint8_t " or the struct type name plus a space, so the empty branch must stay truly empty to avoid double spaces. The far branch must keep its space so the qualifier does not fuse with the identifier. A single target value decides every declaration in one output, so no mixed output is possible. Non-HCS12 targets, RH850 included, produce the same plain declarations they would have produced if they were not Ghs.

A test should generate lin_db_tables.c for HCS12 and assert that the text contains "WELRONIA_FAR ext_dyn_lin_rx_msg_queue[" and the matching forms for the read, write, and header-queue variables. It should then generate for RH850 and assert that WELRONIA_FAR does not appear anywhere, and that "uint8_t ext_dyn_lin_rx_msg_queue_read" appears with exactly one space. A cross-check that the qualified names in the C file match the externs in the generated header for the same target would catch the two generators drifting apart again. The sample LDF that the parser tests already read would do as input.